Binding a large data source to an Excel template gets slower the more rows are written, because each new block costs more than the one before. Long reports take far too long to produce. The output must stay the same: the same cells, shapes, WordArt, SmartArt, pictures, links and header/footer text on each page. Only the time each appended block takes should stop depending on how many rows the sheet already holds.

`Append` copies the template rows from `first` through `last` into `sheetData`, shifting each row by `offset`. It then records the output range in `blockFirstRow` and `blockLastRow`. When the block's cells are needed, `BlockCells` walks every row element in `sheetData` and keeps only those whose `RowNumber` falls inside that range. That walk covers the whole growing sheet for every block, so a report of many blocks does quadratic work just to find cells it created a moment earlier. The same kind of repeated scan appears in `AddRelationship`, where each new id is checked against all existing relationships. A set of existing ids should fix that one too.

The copies are already in hand while `Append` creates them. I will keep them in a `blockRows` list, start a fresh list at the top of each `Append`, and have `BlockCells` flatten that list's `c` elements. The two range fields then serve no purpose, and `nextRow` can move forward by `last - first + 1` directly. The list also needs to start empty in the initialiser, so that `BlockCells` returns nothing if it runs before any block has been appended.

Edge cases: template rows that do not exist give no copy under either approach, so the block's cell set does not change. Cell order stays the same because the copies go into the list in the order they are added to `sheetData`. The old filter could also pick up a pre-existing row that happened to sit in the range. That probably never happens, since `nextRow` only moves forward, but it is worth a check. A binder test over several pages should confirm that each page gets its own row's values in drawings, SmartArt, images, links and the header.